The grid control library used by our WinForms screens has been moved out of the Agile.WinForm.GarveVik namespaces into its own GarveVik.WinFormCtl namespaces. The HouseBreaking form that holds the gridConstructOrgaPoints grid still refers to the old Agile.WinForm.GarveVik.Windows.Forms and Agile.WinForm.GarveVik.Shared names, so it no longer builds against the relocated library. This form, along with the other business forms that host these grids, needs to compile and keep working exactly as before: same grid, same layout, same text-box style and column width behaviour. Only the control library's location should change.

At present this HouseBreaking form imports Agile.WinForm.GarveVik.Shared and Agile.WinForm.GarveVik.Windows.Forms. It also spells out the Agile namespace in full in several places. The field gridConstructOrgaPoints is declared and created as Agile.WinForm.GarveVik.Windows.Forms.Grid. In InitializeComponent, NodeFieldTextBoxStyle is set to GridTextBoxStyle.Default and WidthAdjustStyle to ColumnHeaderWidthAdjustStyle.Default, both fully qualified the same way. Now that the Grid control, its enums and the shared helpers live under GarveVik.WinFormCtl, every one of these references needs the new prefix.

The fix is a plain namespace rename. I swap the two using directives for GarveVik.WinFormCtl.Shared and GarveVik.WinFormCtl.Windows.Forms, and I change each fully qualified name the designer wrote out. I could shorten those to bare Grid and enum names now that the usings are in place, but the designer writes full names in generated code and would put them back the next time the form is saved. Keeping the full names also keeps the change small and matches the sibling forms. The Agile.WinForm.GarveVik.Collections import is a separate case: I leave it alone and only check that the namespace still resolves. Another form in this set keeps Agile.WinForm.GarveVik.Common, so clearly not everything under the old root has moved.

There is one edge case to watch for. The namespace now begins with GarveVik, and Business.HouseBreaking might have a nested type or namespace with that name. If so, a fully qualified name starting with GarveVik could bind to the wrong thing, and I would need global:: to avoid it. That probably isn't the case here, but the build will show it. The property values themselves stay as they are: the Default enum members, NodeHeight 19F, NodeIndent 18, PathSeperator "/" and the 602 by 390 size. That means the grid's behaviour and layout should be unchanged.

The same rename has to reach every form that hosts one of these grids. That includes the MoveService forms with gridBaniOrgaPoints, gridBaniOrgaPerson and gridEvaluateOrgaPoints, and the HouseBreaking form with gridConstructDynamicCheck. The project reference also probably needs to point at the relocated assembly. For checking, a full build with no leftover Agile.WinForm.GarveVik.Windows.Forms or .Shared references is the main test, and a text search over the solution can confirm nothing was missed. After that, opening this form in the designer should show that it loads and that the grid keeps its text-box style and Default width setting.